Device items and volume infos override Equals, but two instances for the same URI still don't behave as the same key in hash-based collections. A HashSet or Dictionary holding a device and an equal one built from its DeviceUri keeps both entries. Equal objects should hash alike, so lookups and de-duplication work.

DeviceItem's GetHashCode returns base.GetHashCode(), so it falls back to the default per-object hash. Its equality, though, is probably based on DeviceUri, given that a MoveitDeviceItem built from stick.DeviceUri should count as the same device. That breaks the Equals/GetHashCode contract. VolumeInfo does the same with base.GetHashCode() even though Equals treats two volumes with the same Uri as equal. A HashSet can then file equal objects in different buckets and never compare them.

I'll have GetHashCode hash the same field equality uses: DeviceUri for the device item and Uri for the volume, returning 0 when it's null so a half-built object doesn't throw. Hashing anything Equals ignores would break the contract again. The URI is mutable, so an object re-keyed while inside a set will be lost. I accept that. The tests should show that a HashSet built from two equal instances has a single entry, for both types.